Several player test classes each redirect Console output on their own, reset environment variables, and scrape the log with their own helpers. The code is copied between files and easy to get wrong. Tests should share a single way to prepare a run and capture its printed output, so new tests stay short and consistent.

In the boot test, I swap Console.Out for a StringWriter and wrap the body in try/finally to restore it. Afterwards I count "AppManager: starting mainScene" and "system:" in the captured text. The combat, tutorial and store tests each repeat a version of this. The combat and tutorial tests hold a StringWriter field, set the env vars and PLAYER_DATA, reset statics or the dataPath field, and have a private Do that returns the log since a start offset. The cause is plain duplication, so I am moving the capture into PlayerRun. A helper there takes a lambda and returns the log, and it keeps the restore of Console.Out that the try/finally did today.

The boot test stays otherwise as it is. EnginePlayer.End still runs inside the lambda. The assertions after it still check one restart and two of each marker, now against the returned string. The combat and tutorial classes switch to PlayerRun.Prepare and PlayerRun.Do, and their Dispose no longer restores the console. I still need to confirm that PlayerRun restores Console.Out once those tests end. The existing assertions should keep passing unchanged.